On the phone, the integrated barcode scanner and printing do not use Android at all. A code from the built-in scanner reaches the scanning page only through an on-screen console hook, and a print job only writes a "[print]" line to that console. I want the integrated scanner's broadcasts to be received using the intent action and string extra set in the settings. Each code should reach the scanning page while the scanner is switched on. Printing a file should open Android's print service. Without this, real devices cannot scan with their built-in scanner or print.

Right now `Scanners.Start` takes a plain `object`. It subscribes the camera path, where "ScanBarcode" is answered by `QrScanPage.Scan`. Then, only when `ConsoleScreen.Current` exists, it installs a delegate on that console. The delegate forwards a code as "BarcodeScanedOnPage" when `Settings.ScannerInDevice` is on and returns whether it accepted the code. `WebViewPrintService.Print` just writes "[print] " plus the path to the console. Neither path touches the Android platform. That is the gap: an actual device scanner sends broadcasts, and actual printing goes through `PrintManager`.

For the scanner, I change `Start` to take an `Activity` so it can call `RegisterReceiver`. I register only when `Settings.ScanIntentAction` is non-empty, with an `IntentFilter` on that action. A small `BroadcastReceiver` reads the string extra named by `Settings.ScanIntentStringExtra`. It sends "BarcodeScanedOnPage" only if `ScannerInDevice` is on and the extra is not null. `ScannerInDevice` is checked on every receive, so switching the scanner on later works. The action, however, is read once at start, so it has to be configured before the activity starts. I could keep a console-style delegate, but that is what the device never calls.

For printing, I make the service a `WebViewClient` as well. `Print` creates an `Android.Webkit.WebView` on the application context, sets itself as the client, and loads `new Uri(filePath).AbsoluteUri`, which turns an absolute path into a file URI. In `OnPageFinished` it takes the `PrintManager` from the view's context and prints with the view's document adapter, using the url as the job name. The Forms `WebView` argument is not used. Because `Android.Webkit` is now imported, I alias `WebView` to `Xamarin.Forms.WebView` so the interface signature stays unambiguous. The `Xamarin.Forms.Platform.Android` using goes away along with the console.

Other pieces move off the console in the same way. The badge becomes a broadcast and notifications use `NotificationManager`. Closing calls `Finish` on the current activity, which needs a static `Current` on `MainActivityBase`, set in `OnCreate`. Every caller of `Scanners.Start` still needs a look to confirm it passes an `Activity`; probably that is the main activity's start-up.

The scanner test should set the intent action and extra before the phone starts. After that, the camera scan opens the shipment. A "scan C02" while `ScannerInDevice` is off must not fill in "City Market", and once it is switched on the same scan must. It no longer expects a "no scanner is reading" message, since there is no console hook to report that.